The instalment totals (TotaleRate, TotaleVersato, TotaleResiduo) cast each instalment value to decimal even though those values seem to be decimal already. The casts are noise and suggest a type conversion that doesn't happen. Tidy these totals without changing any result.

Each total sums over RateCollegate with a lambda that casts ImportoPratica, VersatoTotaleAttuale or Residuo to decimal. The casts look redundant. This only compiles cleanly without them if those properties are non-nullable decimal, int or long. A double or a nullable decimal would make Sum return a type that doesn't convert implicitly to decimal. So I'll check the instalment type's property declarations before dropping the casts, and let the compiler confirm. Once the properties are decimal, the plain Sum(x => x.Property) overload returns decimal directly, and nothing else needs to change.

The behaviour has to stay identical. An empty RateCollegate still gives 0 for each total, as the doc comment promises. TotaleResiduo still equals TotaleRate minus TotaleVersato when each Residuo is amount minus paid. A test should cover both points: an empty list gives three zeros, and the comment's example of 500 due with 200 paid gives a residual of 300. Fractional amounts should also stay exact.